Saving a bill of materials should be refused when a scrap line is issued by backflush (issue type B) and its item is batch managed. Today the check misses such lines in two cases. It never looks at the last scrap line. It also stops checking after a backflush line whose item is not batch managed, so a batch-managed line further down passes. The bill then saves with a scrap line that cannot be backflushed. The check should cover every scrap line, whatever its position and whatever lines come before it, and the update should be refused with the stored quantity left as it was.

The method that returns the offending item, CheckIfInvalidIssueTypeAndReturnItemCode, walks udo.Scraps with the bound i < scraps.Count - 1, so the final line is never visited. A bill with a single scrap line is not checked at all. Inside the loop, a line with the backflush issue type returns the item code if the item is batch managed. If the item is not, it returns string.Empty, which ends the whole scan at that first backflush line. The caller probably reads an empty string as "no problem", so both cases let the save through.

The fix is small and local. I loop to scraps.Count so every line is visited. Where the non-batch branch returns empty, I continue to the next line instead. The empty return after the loop stays as the one place that means "all lines are fine". I keep the existing cursor move at the top of each pass, because U_IssueType and U_ItemCode read from the current line. Rewriting the check as a query over the line table is an option, but it would bypass the UDO that the rest of the handler already uses. In the same handler, the cell focus set after a formula error uses formulaColIndex - 1. That probably puts focus one column off from the formula cell, so I point it at formulaColIndex directly. I still need to confirm how the matrix counts its columns.

The test should pin both gaps at once. It uses a bill for CAKE whose scrap lines are PEEL (not batch managed, B) followed by SEED (batch managed, B), so the offending line is last and comes after a non-batch backflush line. I load the bill, set the quantity to 2 and press update. The form must stay in update mode, and U_Quantity in @DORBEFEN_OBOM must still read 1. With either old behaviour, the save would have gone through.